The design-time property tab class in GalreTo.Model.Design no longer compiles. Its two GetProperties overrides no longer match the base PropertyTab signatures because the short name Attribute now resolves ambiguously or to the wrong type. The designer needs to build again with behaviour unchanged.

Both GetProperties overrides, the one with an ITypeDescriptorContext and the one without, declare their parameter as Attribute[]. In GalreTo.Model.Design, that short name probably now binds to a model type named Attribute, or is ambiguous with one, so the compiler no longer sees these methods as overrides of PropertyTab. The same kind of clash seems to affect Message in the WndProc override elsewhere, and the new DebugPropertyTab already spells out System.Attribute.

I'll fully qualify the parameter type as System.Attribute in both signatures. I won't add a using alias, and I won't rename whatever model type collides, since other code probably depends on it. The method bodies stay as they are, and the context-less overload still returns an empty collection. Other files that override PropertyTab, TypeConverter or similar members with bare Attribute still need a look. The test is that the project builds and the tab still lists its properties when a context is given.